The publishing wizard's code in com.renvonix.ui no longer builds. It reaches other parts of the product through fully qualified names that do not match where those types live now: the design application namespace with the wrong casing, the client context under an app sub-namespace, and the command center under a separate Renvonix root. The defective-parts dialog is also built with a list source that no longer resolves. The file should compile against the current namespaces. The publishing behaviour must stay the same: remembered folders and file names, the defective-parts notice, the exploded-view check and help browsing.

Today this class reaches outside its own namespace in a handful of places, always through fully qualified names. It opens a SimpleListBoxPage and casts its owner to DesignEditor, both under com.renvonix.design.App. The MRU helpers get the current user through com.renvonix.app.Client.ClientContext. The help handler calls CommandCenter through Renvonix.App. The defective-parts notice builds its list with a DefectivePartsListSource that takes the page itself and the array of names. Those prefixes no longer match the project's namespaces, which are lower-case: com.renvonix.design.app, com.renvonix.client and com.renvonix.app. Neighbouring files are being aligned the same way, for example an options page that now reaches com.renvonix.client.ClientContext directly. Until the names match, this file fails to compile.

The fix is to rewrite each qualified name to its current home. I am choosing to keep full qualification rather than add using directives at the top. The file already spells everything out inline, and a using for com.renvonix.app next to com.renvonix.design.app could make short names like App or ClientContext ambiguous. Keeping the full names keeps the edit mechanical and easy to review, and it leaves no doubt about which type is meant. So DesignEditor and SimpleListBoxPage move to com.renvonix.design.app, every MRUHelper construction takes its user from com.renvonix.client.ClientContext.getSingleton().getUserContext().getUser(), and the help call goes through com.renvonix.app.CommandCenter.

The defective-parts dialog needs more than a rename. DefectivePartsListSource is probably gone or out of reach, and it also took this page as an argument. Instead I pass com.renvonix.app.ImportFileCommand.PropertyAdapter, built from the defectiveParts array alone. I still need to confirm that this adapter satisfies what SimpleListBoxPage's constructor expects and that it lists the names in order. Otherwise the dialog could open empty or show the wrong text. The dialog is still owned by ownerBrowser and shown with showPage(), so only its data source changes.

Behaviour around these calls should not move. The exploded-view check still casts ownerBrowser only when it is non-null and currentContextType is 0, and returns false otherwise. The help browser still opens only when nextUrl is non-null, the CommandCenter singleton exists and the help button is visible. In the MRU code, the keys stay exactly as they are: lastPDFPublishFolderReference, lastPDFPublishFileNameReference, lastPDFLogoImageFileReference, lastPDFImageTemplateFileReference and lastHTMLFileReference. If any key changed, users would lose their remembered locations. The guards also stay: logo and image paths are saved only when non-null and non-empty, and a folder is stored only when the folder, file name and extension were all split out.

Other code has to agree with these names. The cast assumes DesignEditor now sits in com.renvonix.design.app, which matches the partial class being edited nearby, but I should check that it still exposes isEditingAssemblyExplodedView. I also need to check that com.renvonix.client.ClientContext still offers getUserContext().getUser() with a result that casts to com.renvonix.utils.User, and that CommandCenter still has activateHelpBrowser with three arguments. Other files in this namespace may use the same stale prefixes, so a full build is the real gate.

For tests, the first check is that the project compiles. Beyond that, a round trip should store a PDF folder and file name, then read them back through the getters, proving the MRU keys still line up. The defective-parts dialog should list exactly the names passed in. The help action should do nothing when the URL is null or the help button is hidden. The exploded-view query should return false for any context type other than 0.